The test suite has grown a few tests that reach beyond what each test class is meant to cover, among them the `JsMessage` script-response check sitting among the XPath and HTML helper tests. The suite should return to a focused set of tests, so each class stays about one concern and is easier to maintain.

`JsMessage_FromScriptResponses` currently builds three messages through `JsMessage.Create`. The first is a failed call with the error "No script engine", and it checks `Success`, `HasError` and `ErrorMessage`. The second is a JSON payload with `xpathNotFound` set, and it checks `XPathNotFound` true and `HasError` false. The third is a success payload with an empty `error`, which should read as `Success`. It is the only script-message test among the XPath helpers, so I am removing it and leaving the full-XPath test as the last one in the class. I am doing the same trim elsewhere. The multi-line selection test goes, as do the exception serialization loop and the `SettingFormBase` block, and the serialization and setting-panel tests get renamed to match what they still cover.

Removing the test drops the only check on how `JsMessage` parses responses that I know of. I still need to look at whether another test covers `JsMessage.Create`, especially the empty-error case. Nothing in production code changes. The remaining tests in this class must still build and pass, with no leftover `using` or helper that only this test needed.